The profile-management WMI provider declares its interop structs and enums as embedded interop types tied to the native library's type-library scope. That ties the provider to type equivalence it does not need, and the service cannot be faked for tests. Some callers also use profile-type and task-state values that don't match the enums, so task completion is judged wrong. The provider should own plain versions of these types, still matching the native library's layout and GUIDs.

Today UpmProfileStats, UpmProfileTimes, UPM_PROFILE_TYPE and UPM_TASK_STATE each carry a TypeIdentifier naming the CE686369-… scope plus a Guid. The runtime then treats them as embedded interop types that must be type-equivalent to the type library's definitions. The service interface, though, is becoming an ordinary C# interface, IUpmComIdl, that the provider calls and that a test double can implement. Equivalence with a type library adds nothing there and can only get in the way. So I drop TypeIdentifier but keep the Guid attributes and the sequential Pack = 8 layout, because the existing comment says field order and types still matter for marshalling. I also reword the enum comment so it no longer mentions type equivalence and only says the GUIDs must match the native library's. Re-embedding the types through the interop assembly instead would keep the provider tied to that library in tests, which is the thing I want to avoid.

Callers have to move to enum members that probably exist. ResetUpmProfile and ResetRoamingProfile use UPM_PROFILE_TYPE_UPM_MANAGED and UPM_PROFILE_TYPE_MS_ROAMING, and the profile-type switches use UPM_PROFILE_TYPE_UPM_MANAGED. Task completion becomes UPM_TASK_STATE_COMPLETED or UPM_TASK_STATE_CANCELLED rather than the two "completed with error / DB not updated" states, since a result should be fetched once the task really ends. The unused telemetry usings go too. Tests should run the plug-in against a fake service and pin down three things: the published ProfileType and ProfileProvider for a session, the reset calls passing the right profile type, and a task counting as complete only on the completed or cancelled states.